Closing a confirmation dialog without answering is treated as consent, so deletions go ahead when the user never said Yes. Also, after the worker list is re-sorted, rows already marked deleted show up again in the grid. Only an explicit Yes should proceed, and deleted rows should stay hidden.

In this view model the confirmation callback only clears result when r.Result equals ButtonResult.No. Any other outcome, such as closing the window with its close button, which probably yields None or Cancel, leaves result true and the action runs. I flip the test to r.Result != ButtonResult.Yes, so the only path that continues is an explicit Yes. The sibling view models use the same pattern, so they need the same fix. In the conformity dialog the rows are flagged Deleted before the question is asked, so there a non-Yes answer also has to restore each row's former action.

Separately, when the worker list is replaced with a sorted copy, WorkerCollection is rebuilt through CollectionViewSource.GetDefaultView. The new view has no filter, so deleted rows reappear. I set WorkerCollection.Filter = Filter right after recreating the view. A test should check that a No answer changes nothing.